The HTTP service classes in the NavigationDrawerLayout app repeat the same post-response boilerplate in every method. Each one casts the status code to an int and compares it with the bare number 200, then deserializes the body into a temporary variable whose only use is to be returned on the next line. These variables have inconsistent names such as user, uSer, Msg and ErrorInfoId, and some of them do not match what the method actually returns. The result is noisy and harder to read. I want these methods tidied up so the status check reads as intent and the return path is direct, with behaviour left exactly as it is.

Every POST wrapper in this service follows the same shape. It serializes the body, calls PostAsync with an endpoint name such as "Login", "SignUpUser", "PostComplaint" or "OTPLogin", and calls EnsureSuccessStatusCode. It then checks whether ((int)responseMessage.StatusCode) != 200 and throws a bare Exception if so. After that it reads the content as a string, deserializes into a local and returns the local. The catch (Exception) block handles failures, and I am not touching what it does.

The problem is readability. The magic number 200 and the int cast hide what the check means. The locals add a line and a blank line to every method without doing any work. Their names are misleading: uSer holds the string result from SaveDeviceTokenFromMobile, and Msg and ErrorInfoId are capitalized like members. The same pattern repeats in the sibling HTTP service files, so I want them all to end up in one consistent form.

My plan is to compare responseMessage.StatusCode directly against HttpStatusCode.OK and return the JsonConvert.DeserializeObject<T>(resp) call directly. HttpStatusCode lives in System.Net, which the file does not currently import, so I add that using. I considered deleting the status check outright. EnsureSuccessStatusCode already throws for anything outside 2xx, so the extra check only matters for other 2xx codes such as 201 or 204. Removing it would change behaviour for those codes, and I want a pure cleanup. I also considered pulling the shared post-deserialize-return sequence into a generic helper in the base class. That is a larger structural change that touches the base type, so I am leaving it for later and keeping each method's body local and readable.

On equivalence: HttpStatusCode.OK is the enum value 200. Comparing the enum directly is therefore identical to casting to int and comparing to 200, and that holds for any status value, including ones the enum does not name. Inlining the deserialize call does not change evaluation order or exception timing. Any JsonException still surfaces inside the same try and lands in the same catch. The generic type argument stays the same in each method: User, string or int. The return types are unaffected.

Beyond this file, the same edit applies to the other HTTP service classes that use the int-cast check and the throwaway local. That covers the ones posting to "PostDistrict", "PostStates", "InitiateTransaction" and "SMSMemberList", each of which also needs the System.Net import. The puja-related services only have the redundant local inside their resp != null branch, so there I inline the return and leave the Replace call and the null fallback as they are. I should grep for any remaining "(int)responseMessage.StatusCode" occurrences so no stragglers stay inconsistent.

For tests, a stubbed handler should pin down that a 200 response with a JSON body still deserializes to the expected User, string or int. A non-success code should still end up in the catch path as before. A 2xx other than 200 should still hit the explicit throw, which confirms the guard survived the cleanup.